Constructing or rebuilding a Path currently computes the outlined geometry's bounds into _rect, even though GetField measures the bounds again on its own. That is duplicated and costly work on every load and rebuild. The result should be the same without the redundant computation.

Today both the XAML-wrapping Path constructor and the rebuild routine that calls SetElement, InitializeAnchored(5) and AddBack call path.Data.GetOutlinedPathGeometry() and store its Bounds in _rect. The doc comment itself notes that GetField measures these bounds again, so the cached value is probably never the one consumers rely on. Outlining a geometry is not cheap, and doing it on every construction and rebuild is wasted effort. It can also hold a stale value after the data changes. Dropping both assignments, and the sentence in the doc comment that describes them, removes the duplication.

The alternative would be to keep _rect and have GetField read it. That means keeping the cache in sync whenever the data is edited, which is exactly what a recompute avoids. Before removing the assignments I still need to search for other readers of _rect in this class and its base. If none remain, the field itself may be removable. A test should confirm that GetField returns the same bounds as before for both a loaded arc path and a rebuilt one.